The charts, the grouped-artist tree and the label tiles need the album cache, the tracks cache and the label view business. The bootstrapper exposes other services such as the artist view and add-to-DB business, but not these three. They should be reachable through the same container the rest of the app uses.

The bootstrapper already gives the app typed shortcuts to registered services. Each is a property that calls Resolve for one interface, for example ArtistViewBusiness and AddToDbBusiness. The views behind the charts, the grouped-artist tree and the label tiles now have to read IHeliumAlbumCache, IHeliumTracksCache and ILabelViewBusiness. Without an accessor they would have to reach into the container themselves or build their own instances. Building their own would probably mean separate caches that drift from the shared ones. So I'll add three more expression-bodied properties in the existing style, AlbumCache, TracksCache and LabelViewBusiness, each resolving its interface.

These properties only resolve. The interfaces still have to be registered with the container; I need to check that, or resolution fails at first access. The caches should be registered as single shared instances so every view sees the same data, and that is worth checking too. A test should resolve each property on a configured bootstrapper and assert it is non-null. For the two caches it should also assert that repeated access returns the same instance.